The system-status code reads available RAM and CPU usage through two performance counters whose variable names are swapped. The one named cpuCounter reads memory and the one named ramCounter reads processor time. That misleads anyone maintaining this. The names should match what each counter measures, with no change to what gets reported.

Right now a counter on "Mono Memory" / "Available Physical Memory" is stored in cpuCounter and feeds syseventresp.RAMStatus. A "Processor" / "% Processor Time" / "_Total" counter is stored in ramCounter and feeds syseventresp.CPUStatus. The output is correct, but each name says the opposite of what the counter measures. The next person who edits this could easily pick up the wrong one. I'm only swapping the two names so each variable matches its category. Every use of each variable has to move with it: the warm-up NextValue call and the second read that becomes CPUStatus. Nothing else should change.

I'm also rewording the comment on the warm-up read. It should say the first sample reads 0 because there is no earlier sample, and that this is why the value is read again a second later. The counters are still built fresh on every call and never disposed. That is outside a rename, so I'm leaving it. A check only needs to confirm that RAMStatus still comes from the memory counter and CPUStatus from the processor counter after the sleep.